The pot-settling code in PotAvatar is hard to follow because its local variables have cryptic names. The string holding the shared cards plus a player's own cards is called c_deck in one loop and t_deck in the next. The rescored hand is c_score, the number of winners is tt, and the chip stack component is cs. Anyone reading the showdown logic has to decode these before they can check how winners are picked and paid. I want descriptive, consistent names throughout, with no change at all to how hands are scored, ties found, or chips split.

The method runs in two passes over this.players. The first pass looks at every seat whose status() is 1. It takes the first five characters of this.deck, which are the shared cards, and appends that player's cards(). It prints the result, scores it with cardScoreThing.cardscore, and compares the first seven characters against bestHand with isFirstHandLarger. The second pass rebuilds the same string for each active seat, rescores it, and pushes every seat whose seven-character prefix equals bestHand's onto playersWithBestHand. After that, the number of winners sets the loop bound and the divisor for each share. Finally the ChipStack component hides its shadow and splits the pot to the winners' positions.

None of this logic is wrong. What gets in the way is the naming. The same concept, "community cards plus this player's cards," is called c_deck in the first pass and t_deck in the second. Those prefixes mean nothing, and the mismatch suggests the two values differ when they do not. c_score sits next to a plain score in the other loop. tt does not hint that it counts tied winners, and it is also the divisor in the payout, so that matters. cs is just an abbreviation. I rename them to handCards in both passes, handScore, winnerCount and chipStack. Using one name for the card string in both loops makes the parallel structure of the two passes obvious.

I could pull the repeated "substring five plus cards()" into a helper, since both passes build it the same way. I am not doing that here. A helper would move code around, and I want this to be a rename only that can be reviewed by reading names. I also leave score in the first loop as it is. It is already readable, and renaming it would touch the Substring call that feeds isFirstHandLarger for no gain.

The main thing to check is scope. handCards is declared inside two separate if-blocks in two separate for loops. Sibling block scopes can reuse a name in C#. That only breaks if the enclosing method already has a local or parameter called handCards, handScore, winnerCount or chipStack, so I still need to scan the whole method for clashes. I also need to keep the debug print string identical, "Cards testing for player " and " are now are... ", so that anyone grepping logs sees no difference. The Substring bounds (0, 5) and (0, 7) must stay exactly as they are. Every use of each old name has to move: tt is used both as the loop bound and as the divisor in winningAmounts.Push, and cs is used for both hideShadow and splitPot.

Nothing outside this method should need to change, because these are all locals and nothing else can refer to them. The field names and the ChipStack API stay the same. It is still worth a project-wide search for the old identifiers, in case a comment or doc mentions them.

For tests, behavior should be identical before and after the change. A showdown with one clear winner should pay the whole pot to that seat's position. A two-way tie on the seven-character prefix should push both seats and give each potAmount divided by two. Seats whose status is not 1 must be excluded from both passes. If those cases give the same winners, positions and amounts as before, the rename is confirmed to be purely cosmetic.